The team window in the example scene starts out visible instead of hidden, so the game opens with it already on screen. It should start closed and appear only when the team button is pressed. The tests should check that starting state rather than hiding the window themselves.

The scene builder for the team window constructs it and returns it still active. Because of that, the first test calls window.Hide() to force a closed state before exercising the other windows. The join-request test assumes the window is already open and goes straight to CreateTeam. Both tests therefore hide the fact that the builder leaves the window open. I'll deactivate the window in the builder with window.SetActive(false) right before returning it. That fixes the cause, not each test.

With that done, the first test no longer needs Hide(). Instead it asserts the window is not showing. After the window opens, it asserts the team list is active and the member list is not, since no team exists yet. The join-request test now presses TeamWindowButton first, so the popup and member list are reachable. I'd still check that IsShowing reports false for an inactive window.